The offline telemetry store and the tests that inspect it do not agree on where the database lives. The product should keep its offline telemetry database under the ProgramData folder, in CheckPoint\TPCommon. On Mono, the common application data folder is not that location, so tests that count stored entries open the wrong file. The tests should read the same database the product writes.

Today the test helper Stored builds its database path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData), plus CheckPoint, TPCommon and the process name with ".db". It then counts OfflineTelemetry rows whose TelemetryEntry matches a marker. TelemetryDB's static constructor is moving to Environment.ExpandEnvironmentVariables on %ProgramData%\CheckPoint\TPCommon. If the helper keeps the special-folder lookup, it can open a different file than the one TelemetryDB writes, and the counts stop meaning anything. So I build the helper's path from the ProgramData environment variable too, keeping the rest of the path the same.

One edge case: if ProgramData is unset, GetEnvironmentVariable returns null and Path.Combine throws. ExpandEnvironmentVariables would instead leave the literal token in place, so the two paths can still differ in that setup. That needs a look, or at least a defined variable in the test environment.

Separately, the request-format test ends by asserting that EPTelemetryAPI.PostTelemetryString returns TelemetryResult.Success. That check depends on a live collector's reply and probably does not belong in a test of the request's fields, so I drop it. Telemetry.Core is then probably unused, and I remove that using. The remaining assertions still pin down the request itself: hmac and str_field5 are non-empty, and int_field1 is within 300 seconds of now.